Page saving callbacks set on PDF save options are covered only for the plain case: each page is saved between a start call and an end call. Two other behaviours have no test yet. A callback can set HasMorePages to false to end the saving early, and the document should still be written. An exception thrown inside a callback should reach the host exactly once, under its own type and message. A host callback whose error is already pending should not be reported a second time. These behaviours need to be pinned down so they keep working.

The existing tests in this class use a recording callback. It logs "end i/n"-style entries, and one test checks that every page is saved between its start and end calls. Another test checks that a wrongly typed callback argument is reported as a System.InvalidCastException while the earlier callback stays in place. No test has a callback that changes the flow of the save. Nothing checks what happens when a callback throws while a Diagram save, which goes through the wrapper, is running. I want both cases tested, because the dispatch from the wrapper into the managed callback and back is where an early stop or an error could be lost or reported twice.

I plan a small dedicated callback instead of extending the recording one. It counts calls, always sets HasMorePages to false in PageEndSaving, and optionally throws a given exception after doing so. I give the drawing from CellTests.Drawing an extra page so a full save would make four calls. Seeing exactly two calls then shows the stop was honoured. The save goes to a MemoryStream wrapped as a host object, so no file has to be cleaned up. I check that its length is greater than zero to confirm the document was still written.

For errors, I throw an InvalidOperationException with the message "page refused" and expect the host to get exactly "System.InvalidOperationException: page refused". I also expect HostTable.ErrorCount to go up by one. ErrorCount is probably a running count that TakeError does not reset, so I compare against a value I capture before the save. Then I throw PyInterruptContextException, which stands for a host error that is already pending. I expect no new error to be taken and the count to stay the same. The same stream and options are reused across the three saves, and I do not assert anything about the content of the stream after a save that failed.

Before relying on these expectations, I still need to check the wrapper's catch path around call_003_Save and the callback dispatch. They must pass the callback's own exception through unwrapped, so that it is not turned into some other exception type. They must also recognise the interrupt exception as already reported. If either one falls short, that wrapper code has to change along with the test.